When any of the ShowError overloads is called from a background thread, the error message never reaches the user. The marshalled call onto the owner's UI thread fails instead. Errors raised off the UI thread should display the same way as errors raised on it.

Each ShowError overload checks owner.InvokeRequired and, if it is set, re-enters itself through owner.BeginInvoke. The overloads are the message-only one, the exception-only one, and the message-plus-exception one. The delegate each one hands over is an Action<LogHelper>, so it expects one argument. BeginInvoke is called with no argument array, though. When the UI thread invokes the delegate, the parameter count does not match and the invocation probably throws instead of running the lambda. The nearby comment says the parameter is unused, which is true. But the parameter is still required, so the cross-thread path never shows anything.

I am switching all three sites to a parameterless Action and updating the comment to match. I could instead pass a dummy LogHelper through BeginInvoke's args, but that keeps a fake parameter alive for no reason. The lambdas already capture strMsg, ex and errMsg directly. A test should call each overload from a worker thread and check that the UI-thread dispatch completes without an exception.